When the start index points at the last entry of the destination address list, the conversion skips it entirely. The last item is never checked or converted, and the method returns 0. The scan should cover every item from the start index through the end of the list. It should also never go past the slots that are actually available for writing.

The guard before the loop uses intStartIndex < addressList.Count - 1. With Count 5 and a start of 4, the method never enters the loop, even though the loop itself runs i up to Count - 1. The guard and the loop bounds disagree. The comment's own example (Count 5, start 3, items 3 and 4 checked) fits an inclusive range. I am changing the guard to <= Count - 1 so a start at the last index checks that one item. A start past the end, or an empty list, still skips the scan and returns 0. I am updating both comments to say "within the list".

Widening the range exposes another problem. In the send-mode branch, the code reads addressList[targetIndex[ret]] and increments ret with no check against targetCount. More matches than available slots would index past targetIndex. I am adding a break when ret reaches targetCount. That break only leaves the innermost loop, so I still need to check how the outer loop continues afterwards. Tests should cover a start at Count - 1, a start at Count, an empty list, and more enabled sources than targetCount.